Our analytics reports are wrong in two ways. Cross-promotion clicks reach Firebase with the literal number 1 in the "package_name" parameter, not the actual package that was clicked, so we can't tell which promoted app got the traffic. Purchase events sent to AppsFlyer, Facebook and Firebase format the price and revenue with the device's current culture. On locales that use a comma as the decimal separator, the revenue string is unparseable or misread on the server side. Every device should report the real package name and revenue values in one consistent, machine-readable format.

There are two separate faults in the analytics code. In the cross-promotion click handler, the Facebook event is built from logParams, but the Firebase call passes the parameter name "package_name" with the constant 1 as its value. The package_name variable is already in scope there, so every Firebase click event carries the same meaningless number. The fix is to pass package_name as the value, which goes through the string overload of LogEvent.

The second fault is in the purchase logging. priceAmount is converted with a bare ToString() in six places: af_price and af_revenue for the AppsFlyer dictionary, for the Facebook fbParams, and for the Firebase Parameter array. A bare ToString() uses the thread's current culture, so a German or French device produces something like "0,99" where the backends expect "0.99". My fix is to pass CultureInfo.InvariantCulture to each of those calls, which means importing System.Globalization. I considered changing the thread culture once at startup. That would reach far beyond analytics and could change how numbers are shown in the UI, so keeping the fix at each call site is narrower.

FB.LogPurchase already takes priceAmount as a number, so the culture issue does not touch it and it stays as it is. The Firebase af_quantity is already a long and the string quantities are literals, so neither depends on culture. Beyond the decimal separator, I'm leaving the output format alone: the invariant culture gives the same default numeric formatting, just with a period. I won't add rounding or a fixed number of decimal places, because the backends might expect raw values. Also, I'm not sure every place in the project that logs revenue goes through this class, so other revenue paths probably deserve a check for the same pattern.

A test should set CurrentCulture to something like de-DE, log a purchase with a fractional price, and assert that the af_price and af_revenue strings contain a period and parse back with the invariant culture. A second test should trigger a cross-promotion click and check that the Firebase "package_name" parameter equals the package that was passed in, not 1.